On sphere-like primitives, setting LongitudeSegments changes the latitude subdivisions and setting LatitudeSegments changes the longitude subdivisions. Callers get a mesh subdivided along the wrong axis unless they swap the values themselves. Each property should read and write the subdivision count for the axis its name and documentation describe.

Today the LongitudeSegments getter and setter pass DATA_CMD_LATI_SEGMENTS to getValueUI32 and setValueUI32. LatitudeSegments does the reverse and uses DATA_CMD_LONG_SEGMENTS. A comment on each property even states the crossed key, so the mapping looks deliberate, but it contradicts the doc comments. A round trip through one property still returns the stored value, because the two keys are distinct and each property reads back the same key it wrote. That is probably why the bug goes unnoticed. The native object, though, builds its mesh from the key, so the requested geometry comes out transposed.

The fix is to pair each property with its matching key and drop the misleading comments. I keep the property names and swap the keys, since the names and docs are the public contract. Any caller who already swaps values to work around the bug will need to undo that. A round-trip assertion cannot catch this bug. A test should set the property and then read the raw key through getValueUI32, checking that LongitudeSegments lands on DATA_CMD_LONG_SEGMENTS and LatitudeSegments on DATA_CMD_LATI_SEGMENTS.